The serialization helpers that write data objects to a stream or to a string keep their writer in a local variable named `streamIn`. That name suggests an input stream, though the object is always an output streamer or output text writer used to write data. Anyone reading or debugging these methods has to stop and check whether something is being read. The local should be named for what it does, so that the write paths read as writes and are easy to tell apart from the read helpers. Behaviour must stay exactly the same.

Six write helpers in this class follow the same pattern. Three of them get an `IDataObjectOutputStream` from `GetTextOutputStreamer(dictionary)` and, when the target stream is not null, call `WritePersistentDataObject` or `WriteDataObject` on it inside a try/finally. The other three get an `IDataObjectOutputTextWriter` from `GetTextOutputWriter(dictionary)`, write into a `StringWriter` backed by a `StringBuilder` with capacity 2048, and return `buffer.ToString()`. These call `WriteDataObject`, `WriteHierarchicalDataObject` or `WritePersistentDataObject`. All six store the writer in a local called `streamIn`. The name was probably copied from the matching read helpers and never corrected, and it says the opposite of what the code does.

I will rename the local to `streamOut` in each of the six methods and change only the declaration and the one call site in each. I considered dropping the local and calling the factory inline on the write line. In the stream-based methods, though, the factory call sits before the `stream != null` check. Inlining it would move the factory call inside the null check and could change what happens when `stream` is null. That is a behaviour change, and this task should not make one. A plain rename keeps the order of calls and the try/finally structure exactly as they are.

The variable is local to each method, so nothing outside the file depends on its name, and no other code needs to change. I still need to check that no method already declares a `streamOut` in the same scope, which would clash. The finally blocks are outside the lines I am editing. If any of them refers to the writer by name, that reference would have to be renamed too. Most likely they only deal with `stream`, but I will confirm that while editing. I will also look over the rest of the file for other output paths that still use `streamIn` for a writer, so the naming ends up consistent.

Since the compiled behaviour is identical, no new test is needed. A successful build is the main check. The existing round-trip tests, if there are any, should keep passing. They should write an object through each of the string-returning helpers and through a stream, then read it back. If such tests are missing, a simple write-then-read test for each helper would lock in that the output stays unchanged.